The "Keep screen on" setting is saved but seems to do nothing. Toggling it does not change whether the display can sleep during scanning. Restarting the app does not apply it either. The setting should take effect as soon as it is changed, and every time the app starts.

In this view model, the KeepScreenOn property reads from PreferencesHelpers.GetKeepScreenOn and writes through Set with the AppSettings key. That only persists the value. Nothing here tells the device to keep the display awake, so flipping the switch only changes a stored boolean. The fix is to also assign Xamarin.Essentials.DeviceDisplay.KeepScreenOn in the setter, right after Set, so the toggle applies immediately.

A toggle applied this way does not survive a restart, because the device flag is not persisted. The app's OnStart also needs to set DeviceDisplay.KeepScreenOn from the stored preference. I could have put a listener on the preference store instead of changing the setter, but the setter already owns the write, so the side effect belongs there.

Two things still need a look. First, whether DeviceDisplay must be touched on the main thread. Second, whether Set raises change notifications that anything else depends on. A test should check that toggling the setting updates the display flag, and that a stored value is applied on startup.